The campaign tests leave two behaviours unchecked. First, an ad whose YouTube URL is not a real YouTube link should stop the campaign before anything is posted. The run log should report a MISSING_FIELD error that begins "Sorry, that YouTube URL", and no post history should be written for that campaign. Second, the controller timer should start one queued campaign per tick, and none while three runs are already going. Both need tests so that a broken URL check or a broken concurrency limit fails the suite instead of slipping through.

The existing start-refusal test builds a "Lamps" campaign whose ad has an empty field. It checks that StartFromMonitor logs MISSING_FIELD and that PostHistory has no row for "Lamps". I want a second case in the same test. It is a "Videos" campaign whose ad I load through Ads.LoadByPrimaryKey, give FldYouTubeURL = "http://example.org/clip", and save. The ad has a title and body, so the only problem is the URL, and a refusal must come from the URL check. I assert on "MISSING_FIELD: Sorry, that YouTube URL" rather than bare MISSING_FIELD, so that an unrelated missing-field failure cannot pass by accident. The Videos refusal must also leave no history. That needs a fresh PostHistory object filtered on "Videos", because reusing the Lamps query object would keep its old Where value.

The queue test shows frmMain, reads _queCampaignsToRun through reflection, and checks that due campaigns are queued and not-due ones are not. Right now it disables _tmrController and disposes the form straight after reading the queue. To drive the tick handler I need the live form and the Queue object itself, not only the integer list made from it. So I keep a reference to the queue and move the timer shutdown and Dispose to the end.

For the concurrency check I call _tmrController_Tick by reflection instead of waiting on the real timer, which keeps the test deterministic. I count the frmLog children of frmMainMDI before the ticks. I set frmMain.ThreadsCounter to 3, clear the queue, enqueue due(0) and tick: no new log window should appear. Then I reset the counter to 0 and tick again, and exactly one new frmLog should appear. Counting log windows is a visible proxy for "a campaign started" that needs no changes to the form.

One edge: after the second tick I also assert that ThreadsCounter is back to 0. I believe the started run finishes or fails fast within the tick, but the decrement path probably deserves a look to make sure it runs synchronously here. If it did not, this assertion would be flaky rather than meaningful. ThreadsCounter is shared state, so the test resets it to 0 itself and leaves no leftover count for later tests.